Tests that run the app in a second AppDomain and then unload it leave Mono's WinForms X11 backend in a bad state. After the unload, later X errors in the test process go to a handler that no longer exists, and this can crash the run. Restore proper X error handling once the domain is gone.

The test fixture's finally block unloads the child AppDomain, clears the Npgsql pools, drops the test database and deletes the settings file. When the other domain creates windows, its own XplatUIX11 installs an X error handler. Xlib keeps only one handler per process, so that domain's handler replaces ours. Unloading the domain frees that handler, and Xlib is left pointing at freed code. Any X error after that, in later tests, calls through a dead pointer.

My fix is to reinstall our domain's handler right after AppDomain.Unload. XplatUIX11 is internal, so I reach it by reflection through typeof(Form).Assembly. I read its static ErrorHandler field and pass it to the static XSetErrorHandler. I allow both public and non-public bindings because I'm not sure of their visibility. If the field is null, our domain has probably never set up X11, so there is nothing to put back and I skip the call. A test should run this fixture and then do more WinForms work in the main domain without crashing.